Stopping a goods import partway should leave no trace. After Stop, no goods should be saved to the shop, and the module's progress bar should stay empty, even if the import thread had a progress update queued for the window when it was stopped. Right now that rule is a module-private flag in the import screen. Other modules that run work in the background and report progress probably need the same rule. A regression test should stop an import and check both the bar and the shop's goods table.

Today the import module's SetProgress marshals to the UI thread with pbTask.Invoke. It then sets the value only while the private _importing flag is true, and ImportComplete clears that flag. Judging a stale update by a module-wide flag is fragile. Once a new import starts, the flag is presumably true again, so a leftover update from the stopped task would go through. Each module that reports task progress would also need its own copy of the flag. I want the check tied to the thread that asked for the update. I will add a small shared helper that records the calling thread when it invokes. When the update runs on the UI thread, it applies the value only if that thread is still alive and has no abort requested. The import module then drops _importing, SetProgressHandler and SetProgress, and calls the helper everywhere it reported progress.

The tricky case is the one the test forces. The task thread is blocked inside Invoke because the UI thread is busy. Stop is then requested, and only afterwards does the UI pump the queued update. The helper must see AbortRequested at that moment and skip the update. An update arriving after the thread has finished is skipped as well.

The test writes a 50-row GB2312 file and starts the import. It sleeps on the UI thread so the task's first progress update is stuck waiting, then clicks Stop and pumps messages for about a second. It asserts that pbTask is still 0 and that the shop's goods table is empty. I also make Choose and Png public so the new export tests can reuse them for their shop setup.